The overload in RenderingEngine9 that filters a list of draw data, shifts it along X and combines it is hard to read. Its locals are generic names like list, list2 and drawDataDirectX2, and the vertex-shift loops in ShiftDataX use num through num4 as bounds. Anyone checking the subtle parts, such as the disposal of invalid entries or the deliberate duplicate entry handed to CombineDrawData, has to keep track of what each anonymous name means. I want these names to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

Today the method walks listData and casts each item to DrawDataDirectX. Entries that pass IsValid(false) go into a local called list, and the others are disposed right away. If nothing valid remains, or the first element is null, it returns null. With exactly one valid entry it clears listData and returns ShiftDataX on a single-item list. Otherwise it takes the first valid entry and wraps it in list2. It shifts that entry through ShiftDataX, removes it from list, and then adds the shifted object to list2 a second time. The rest of list follows, and the whole thing goes to CombineDrawData. The comments already point out the two surprising behaviours: invalid entries are disposed here, and the shifted object appears twice so that CombineDrawData treats the duplicate as the target and skips copying it.

The trouble is only with naming. list and list2 say nothing about which one is the filtered input and which is the payload for combining. drawDataDirectX2 hides the fact that it holds the first entry, and after the call it holds the shifted result. The loop bounds num, num2, num3 and num4 in ShiftDataX are equally opaque, although each one is just the length of a particular vertex array. I'll rename them by role. The filtered list becomes validEntries, the per-item cast becomes entry, list2 becomes toCombine, drawDataDirectX2 becomes first, and the bounds become fastVertexCount, vertexCount, lineVertexCount and textureVertexCount. These match FastPrimitiveVertices, PrimitiveVertices, DxLineVertices and TextureVertices.

I could restructure the method instead, for example by building the combine list without the duplicate entry or by pulling the filter out into a helper. I'm choosing not to. The comment says CombineDrawData depends on the duplicate, and changing that would mean checking CombineDrawData's loop, which is out of scope for a readability change. A pure rename keeps every call, condition and ordering the same, so the review is mechanical. The comment that mentions list2 by name has to be updated to say toCombine, or it will point at a variable that no longer exists.

Reassigning first is a small trap. It starts as validEntries[0], gets added to toCombine, and is then overwritten with the result of ShiftDataX(toCombine, oldShiftX) as DrawDataDirectX. So toCombine's first slot still holds the pre-shift reference, while the second add uses the post-shift one. ShiftDataX probably mutates the vertices in place and returns the same object, which would make the two references identical, but I'm only renaming and not relying on that. The as cast can produce null, and that stays unchanged. The trailing validEntries.Clear() and validEntries = null also stay as they are.

There are no callers to update, because the locals are private to the method and the signature is untouched. The loop variables j, k, l and m are already clear as indices, so I'll leave them. The inner loop that shifts FastPrimitiveVertices keeps its body unchanged, including its comment that only X moves.

Since behaviour shouldn't change, the tests that matter are existing or characterization ones. They should pass a list mixing valid and invalid entries, and check that the invalid ones are disposed and that listData is cleared. They should also check that with one valid entry the result equals ShiftDataX's output, and that with several valid entries CombineDrawData receives the first entry, then the shifted first entry, followed by the remaining valid entries, in the same order as before. A test that shifts each vertex type by oldShiftX and asserts that only X changes would pin down ShiftDataX after the rename.